Under the ETAD design code, this view model keys the steel shear head tab and the dynamic loads tab on the Art_HBV arrangement. It should key them on the DURA steel shear head arrangement. Users who pick the DURA steel shear head should see the steel shear head input and no dynamic loads tab, while every other ETAD arrangement keeps the dynamic tab.

Today, with ETAD selected, SteelShearHeadVisibility becomes Visible only when Position.Arrangement.Art equals HDBArt.Art_HBV. In the nested branch, DynamicTabItemVisibility collapses for that same value and is visible otherwise. The arrangement that actually carries a steel shear head under ETAD is the DURA one. The ETA validation is moving checkIsOpeningInsideDuraSteelShearHead from HDBArt.Outside to HDBArt.DURASteelShearHead, and the sibling view model is moving its ETAD checks from SOLRITO_C to that same value. So I am swapping Art_HBV for DURASteelShearHead in both places. Both checks have to change together so that the two tabs stay mutually exclusive.

I am keeping the existing structure rather than reworking the switch, and I am updating the comments to match. The SIA branches and the other design codes are left untouched. Other files that reference the old arrangement names probably still need a look. A view-model test should cover three cases under ETAD: DURASteelShearHead shows the steel shear head tab and collapses the dynamic tab, Art_HBV now behaves like any other arrangement, and a non-ETAD code is unaffected.